The normalized-value property on the float range type uses meaningless local names such as num and num2. This makes the getter and setter hard to read and review. Rename them so the arithmetic is clear, and keep the behavior exactly the same.

The getter on this float range property computes Max minus Min and Value minus Min into locals called num and num2. It returns 0 when the width is zero, and otherwise returns the ratio clamped with Mathf.Clamp01. The setter rebuilds Value as Min plus the width times the clamped input. The logic is fine. The names just hide what each quantity is, so I'll call them range and offset. The same naming cleanup is going into the int and double range variants and a few other spots, so the float one should match them.

This is a pure rename, so the zero-width check, the clamping and the order of operations all stay as they are. I won't restructure anything, such as folding the guard into the return. Existing tests should be enough. If I add one, it should pin down that a zero-width range gives 0, that 0.5 on 10..20 sets 15, and that out-of-range inputs clamp.